The end-of-game statistics don't track losses in combat. Players can't see how many units they lost or killed, or how many ink wells they lost or destroyed, broken down by color. The counts should go up whenever a unit or ink well dies and be credited to the right players. This lets the score screen show who actually won the fights.

The stats recorder already has per-player entries such as zombie conversions and ink well counts, reached through GetStatsForPlayer. Nothing records deaths, though. The death path for ink wells in the state machine already calls RecordInkWellDeath before the well is removed, with a comment saying this is so the killing unit gets the credit. So I need to provide that method, plus a matching one for units, in the stats class.

Each death credits two players: a loss for the victim's owner and a kill for the killer's owner, both indexed by the victim's color. I index by color rather than by unit type to match the other per-color arrays like InkSpent and UnitsBuilt. GetStatsForPlayer can probably return null for players who aren't tracked, so I null-check before each increment. An ink well can also be neutral with no owner. In that case I skip the loss without calling the lookup, and the destroyer still gets credit.

A test should kill a unit and a neutral well and confirm that only the right color slots change for each player. Where units die, the code probably still needs to call RecordDeath.